Clean up noisy expressions in the Bird script and its sibling gameplay scripts. Fully qualified calls such as `UnityEngine.Quaternion.Euler` and the odd comparison `birdDirectionY > -0` make the code harder to read. They should read idiomatically while keeping the current behaviour exactly.

In `Bird`, the clockwise branch sets the rotation through `UnityEngine.Quaternion.Euler`, spelling out the namespace for no apparent reason. The vertical-direction test compares `birdDirectionY > -0`. For a float, `-0` is plain integer zero converted to 0f, and IEEE comparison treats negative and positive zero as equal. So `> -0` and `> 0` give the same result for every value, including when `birdDirectionY` is exactly zero. Writing it as `> 0` only removes the confusion.

Dropping the `UnityEngine.` prefix is safe only if the file imports that namespace and nothing else named `Quaternion` is in scope. That probably holds in a MonoBehaviour file, but I need to check the usings. `Fish` and the `Game` partials get the same treatment for `Quaternion` and `Time`. Because the behaviour should not change, a test would only confirm that the birds still rotate 180 on Y when clockwise and that the morph logic still branches as before.